Decompressing a zip fails or puts files in the wrong place when an entry sits in a subfolder whose folder entry does not come before it in the archive. Extraction should create whatever folder each extracted file needs, whatever the entry order. That way archives made by any tool unpack correctly.

Right now, before writing each file the extractor checks whether directorioActual exists. If it doesn't, it creates directorioDestino, which is the wrong folder. Directory.CreateDirectory also throws when given an empty string. So a file inside a subfolder only gets written if that subfolder's directory entry was processed earlier and created it. Many zips omit directory entries or put them after the files. In those cases File.Create on directorioNombreArchivoDestino fails because its parent folder is missing.

The folder that really matters is the parent of the file being written. I'll check and create Path.GetDirectoryName(directorioNombreArchivoDestino) instead. CreateDirectory builds every intermediate level, so deep paths work too. The directory-entry branch stays as it is, because it still has to produce empty folders stored in the zip. I'll update its comment so it no longer says files depend on entry order. A test should extract a zip whose nested files come before or without their folder entries and check that every file lands at the right path. Empty directory entries should still appear.